When the shield raises an alarm, its status text lists each piece of evidence as a raw internal line, such as a rule key followed by a path. Users see identifiers, not words. Each evidence line should show the rule's name in the user's language, then its details.

The shield status text in MainWindow builds the alarm message from a localized template, then appends every line of episode.Evidence verbatim after a bullet. Journal evidence is stored as the rule key, then a space, then the path and details. For a ransom note that reads as "shield.note" plus the path, which is meaningless to a user. The keys are already dotted names in the style of the _strings table, so the cleanest fix is to use the key itself as the localization key. I split each line into its leading rule and the remainder, show _strings[rule], a colon, then the remainder. A line whose first token is not a recognised rule stays as written, so older or unexpected entries still show up.

Because the rule key now doubles as a string key, I rename "shield.note" to the clearer "shield.ransomnote" in ShieldService. The string tables need entries for every rule key, including "shield.file.encrypted". I still need to check what the _strings indexer does with a missing key. The ShieldGuardTests assertion on the evidence prefix must follow the rename. A test should check the split: a known rule is translated and its rest is kept, and a line with no rule passes through unchanged.